The event overview page reads the map centre and radius (centerX, centerY, radiusByArcLength) from the query string using the server's culture. On servers with a comma-decimal culture such as Italian, a dot-decimal value like "12.5" is misread and the map centres or zooms in the wrong place. Both dot-decimal and the server's local decimal format should be accepted and read correctly.

Right now each of the three values goes through the plain double.TryParse overload, which uses the current server culture and the default number style, one that allows thousands separators. Under an Italian culture the dot is the group separator, so "12.5" probably parses successfully as 125 rather than failing. The bad value is then written out through ToString with the invariant culture, so the JavaScript gets a well-formed but wrong number. Coordinates produced by browsers or other code are almost always dot-decimal, so this is the common case, not a rare one.

I want to try the invariant culture first with NumberStyles.Float, and fall back to the existing server-culture parse only if that fails. NumberStyles.Float has no thousands separator, so under the invariant culture "12,5" is rejected outright and never becomes 125. It then reaches the fallback, where an Italian culture reads it as 12.5, which keeps the behaviour the existing comment describes. Parsing only with the invariant culture would break those local inputs, so I keep the fallback. Because of the short-circuit, the fallback runs only when the first parse fails. The output side already uses CultureInfo.InvariantCulture and does not need to change, but I should check that System.Globalization is imported so NumberStyles resolves. I'll also update the comment. Tests under it-IT should check that "12.5" and "12,5" both come out as 12.5, that negative and exponent forms parse, and that text which cannot be parsed emits no variable.